When the AI's last move ends the match, by the king escaping or being killed or by the last assassin being found, the AI turn task still ends the turn and hands play on as if the game continued. The AI turn should only end when the match is still live.

AITurnTask waits while its turn is running. Once it finishes, it checks only the endTurn flag before calling gameManager.Board.SetAITurnEnd() and gameManager.EndTurn(true). The flag comes from Finish(shouldEndTurn), so every AI move that ends the match has to pass false. Any path that forgets to do that, or that ends the match through a side effect the move code does not track, still ends the turn after the match is over. I'd rather not chase every caller of Finish. Instead I'll check the real game state at the point of ending: the king from gameManager.Board.GetKing() must still be IsAlive, and gameManager.AssassinsRemaining must be above zero.

The doc comment should spell out what "ended the match" covers. The escape case is not caught by the state check. It still depends on the move calling Finish(false), so I should probably look at whether the escape code does that. A test should cover three cases. An AI kill of the king must not call EndTurn. Finding the last assassin must not call EndTurn either. An ordinary move must still call EndTurn once.